The parts-sale module no longer lines up with the shared helpers it calls. The CFOP lookup now hands back the client's UF as an output value rather than a value passed in and out, and the CST cross-reference lookup now returns a list of numeric codes instead of text. The module should build against these helpers and keep the same checks: the CFOP error that names the UF, and the ICMS-exemption reason validation.

Right now the CFOP check sets `uf` to null and passes it to `GerRetornaCodigoFiscalDeOperacao.RetornaCFO` by `ref`. When the result is -1, the error message uses whatever UF the call wrote back. Since `RetornaCFO` now declares that argument as an output, the call has to pass `out uf`. The comment above it says "passed by ref", so I'm updating it to match. I'll keep the null initialisation even though `out` makes it unnecessary. With `out` the callee must assign a value, but that value can still be null. The -1 test and the `nenhumCFOPEncontrado` flow don't change.

In the exemption block, which only runs when `valorIcmsComoDesconto > 0` and a reason other than `Indefinido` is chosen, the local holding the result of `BuscaCSTReferenciaCruzada` is typed `string`. It needs to become `List<int>`. I'm not converting the list back into a string at this point. The value goes straight to `FuncoesGerais.VerificaMotivoDesoneracaoPorCST`, so I still need to confirm that method now accepts `List<int>`; otherwise it needs an overload. Tests should cover three things. A CFOP miss must still produce a message containing the UF. A chosen reason has to be accepted or rejected correctly against a list of CSTs. And I want to see what happens when the cross-reference returns an empty list, because that case probably didn't exist when the value was text.